Sorting warning rules throws a NullReferenceException whenever one of the two rules being compared is null. The comparer is meant to place null rules after all real rules and to treat two nulls as equal. It should return that ordering and not crash.

The null guard in this comparer computes the right value. A null x gives 1, a null y gives -1, and two nulls give 0. The bug is that it stores the value in `result` and execution carries on. When both are null, `result` is 0, so the next check runs and reads `x.WarningType`, which throws. When only one is null, `result` is nonzero and the WarningType and Level steps are skipped. Any later step that runs without checking `result` would still dereference both, and I still need to check the rest of the method for one. The comment above the guard already says the chain stops at this point, so the code does not do what the comment describes.

Returning right away from the guard fixes every case and leaves the non-null path as it is. I could wrap each later step in extra null checks, but that repeats the same test everywhere. A test should compare null with null and expect 0, null with a rule and expect 1, and a rule with null and expect -1. It should also sort a list that contains nulls and check that the nulls end up last.